The bundle offer reader's optional timeout argument is just called "seconds", which says nothing about what it limits. Callers passing it by name can't tell it is the wait deadline. It should read as a timeout, consistent with the single-item offer reader's parameter.

Today ReadOfferAsync for a FileTransferBundle takes an optional int named seconds, defaulting to 30, and feeds it to CancelAfter on a deadline source linked to the caller's token. The name is vague: it could just as well be a duration or a count. The new single-item protocol class's ReadOfferAsync calls the same argument timeoutSeconds, so the two offer readers would disagree on the name for the same concept. I'm renaming the parameter to timeoutSeconds and updating its one use in CancelAfter. The default and the behavior stay exactly as they are.

A rename of a C# parameter changes nothing for positional callers. Any caller that passes it by name as seconds: stops compiling, so I still need to search the project for such named arguments. No behavioral test is needed. The build passing is the check.